When a report definition is loaded from XML, nested folders do not pick up their ReadOnly attribute the way top-level folders do. Writing ReadOnly on a child folder also produces an "Unknown attribute" warning. Nested folders should honour the ReadOnly value saved in the file, just as the root does, so that loading gives the same result at every depth and raises no spurious warnings.

In Node.LoadXml, the loop over a child element's attributes only handles "type" and "name". Any other attribute, including "ReadOnly", falls through to the default branch, which adds an "Unknown attribute" warning. The folder is then built with new Folder(ForReport, name) and its ReadOnly is never touched here. The doc comment says the folder's own LoadXml sets the flag later. I should check whether it really does, but either way the flag is not applied here and the warning is still raised. The root loader already reads readOnly and builds the folder with an object initializer. Its comment calls that "Unlike Node.LoadXml".

The simplest consistent fix is to copy the root's approach. I'll add a local readOnly, defaulting to true, and a "ReadOnly" case that parses it with bool.Parse. Then I'll set it in the Folder initializer. The true default should match whatever the root uses when the attribute is absent, so I'll confirm that. bool.Parse throws on anything other than true/false strings. That matches the root, but a malformed file will raise an exception rather than a warning. I'll also update the doc comment here and flip the root's comment to "Like Node.LoadXml".

Tests should cover a nested folder with ReadOnly="false" loading as writable, a nested folder without the attribute loading as read-only, and no "Unknown attribute" warning for ReadOnly.